The fail-screen script guards its one-time save of coins and distance with a flag named tempBool, which says nothing about its purpose. Give it a name that states what it tracks, so later readers don't clear or reuse it by mistake and double-count coins.

In OnGUI, once PlyerMStright.playerStraight.StopRun is set, levelFail adds Gui_PlayArea.gui.Coins to the stored total under GameEnums.Coins and updates the best distance. A bool field then blocks that block on later GUI events. The doc comment already explains that the field keeps coins from being added to PlayerPrefs again on every GUI event. The name tempBool hides that. The camera script used the same generic name for something unrelated, but it now calls that flag airHeightTaken. I'm renaming it runSaved, since it becomes true exactly when this run's results have been written.

This is a pure rename. The condition, the assignment, the save logic and the doc comment stay as they are, and nothing resets the flag here. The field is private, so the rename should touch only this file, but I'll still search the project for other references. No test needs to change. A check that coins are added only once after StopRun, across several OnGUI calls, would cover the guard.